The page-location sizing code for questions carries explicit float casts on values that are probably already float, and nearby playback code wraps a lambda in a needless delegate constructor. This noise should go, with question width, height and audio playback behaving exactly as before.

When a question has page rectangles, its width is set from the absolute x-span of the first entry in pageLocationList, and its height is reset to zero and then summed from each rectangle's absolute y-span. Each Math.Abs result is cast to float. If the x1/x2/y1/y2 fields and questionModel.width/height are float, which I still need to confirm, Math.Abs already returns float and the casts add nothing. I will drop them rather than change field types, which would reach well beyond this method. If any coordinate turns out to be double, removing the cast will not compile, so the build will tell me.

In the audio code, I will pass the completion lambda straight to Play instead of wrapping it in new Action. This only works if that parameter is an Action, which is worth a quick check. A test should confirm that the sizes do not change. Per the comment, spans 100→300 and 50→150 give a height of 300, and width still comes from the first rectangle only.